The instance classes for arrays, structs, variants and unions each refer to the string tokenizer's tokens by different names (ARRAY_BEGIN, StructBeg, Curl_Right, CURLY_BRACE_OPEN and others). They also build StringStream in two different ways and type Value as object. These should be brought into line with one shared token vocabulary and constructor form. That way every instance parses text the same way and a new bitfield instance can join them.

In the array instance, parse(string) wraps the text in a StringStream built from the string alone. The private parse(StringStream) then expects ARRAY_BEGIN, stops at ARRAY_END and skips COMA between items. The sibling instances use yet other spellings for their tokens. Struct already passes a second null argument to StringStream, and the others do not. The variant instance also uses Curl_Right to open and Curl_Left to close. Those names read backwards, which shows how the drift causes confusion. Value returns object everywhere.

I will switch the array to ArrayOpenBracket, ArrayCloseBracket and Comma, and pass null as the second StringStream argument. I will also make Value dynamic to match the overrides in the other instances. The parsing logic does not change: it still resets earlier content, adds or fills items, and skips an optional comma. A test should check that "[1,2,3]" round-trips, that "[]" gives an empty variable array, and that text without an opening bracket still throws "Unrecognized array pattern". The tokenizer itself also needs to expose these names. It probably needs a look.